The random-unlock roll in the gun market menu still uses names that talk about bows: the selected index in the roll and the public helper that picks the next random item both say "Bow", though this menu deals with guns. The outfit menu's roll has the same leftover names. Anyone reading or calling into this code is pointed at a weapon type that isn't involved. Names here should describe what they hold: a generic item index within the current page. Behaviour must stay exactly the same.

The roll in the gun menu clears the selection on the current page and then takes nine steps. Each step picks an index through GetValidRandomBowFromGroup, passing the previous index so it is not repeated. It highlights that item, plays the click sound, waits and unhighlights, except on the last step. After the loop it clears isRandomUnlocking, unlocks the chosen gun and hands it to OnClick_Item. The logic is fine. The problem is only naming: selectedBowIdInPage and GetValidRandomBowFromGroup describe bows in a gun menu. The outfit menu copies the same pattern and also has a page variable called gunPage.

I'm going with a plain rename to selectedItemIdInPage and GetValidRandomItemFromGroup. "Item" fits both menus, which share the MarketMenu base and the same roll shape. Naming it after guns would leave the outfit copy just as wrong. Moving the helper into the base class would be a real refactor, and what I want here is no change in behaviour. The rest of the sweep is similar local-name cleanup. That covers the outfit page variable, EnemyMelee's force1/2/3, StageCustumizer's TemporaryId pair and LevelController's previous-stage variable. None of these touch control flow.

The helper is public, so the rename breaks any caller still using the old name. I need to search the project for other uses, including any UI event wiring that might refer to it by string, before I drop it. Nothing should change at runtime, so the thing to check is unchanged behaviour. The roll should still land on a locked item on the current page, never pick the same index twice in a row, and still unlock and select the final item once isRandomUnlocking is cleared.